In the label cell's handler code, the local that holds the cast LabelCell is named `ell`. The name reads like a leftover from some ellipse or other shape and hides what the variable actually is. That makes the resize and cancel handlers harder to read and review. The variable should have a name that plainly says it is a label. This fits the current cleanup of misleading names across the designer, such as the ladder enumerator's rung index. Behaviour must not change.

In OnHandlerMove and OnHandlerCancel, m_Item is cast to LabelCell and stored in a local called `ell`. OnHandlerMove picks the starting Fields. On a mouse move it uses m_initHandledFields, because mouse moves carry the total offset since capture. Otherwise it uses the cell's current Fields. It then calls SetFields for the Left, Right, Top or Bottom side, depending on which handler is 0 to 3. OnHandlerCancel restores Fields from m_initHandledFields. The logic is fine. The only problem is that `ell` suggests a different kind of shape and makes the reader stop and check the type.

I'm renaming the local to `lbl` in both methods. Both locals are method-scoped, so nothing outside them refers to these names. A rename has no effect on callers or serialization. I'm not touching m_Item or the cast itself. I'm also not folding the nested nHandler conditionals into a switch. That would mix a restructure into what should be a pure naming pass and make review noisier. The same cleanup renames m_nCurrentRug to m_nCurrentRung in the ladder's enumerator. Other misspelled or misleading names in the project probably still need a look.

I need to make sure every use of the old name is replaced. That means the Fields read, all four SetFields calls, and the Fields assignment in cancel, so the code still compiles. No new test is needed because behaviour is unchanged. If there are existing tests for dragging label handles, for both mouse and keyboard moves, and for cancel restoring the initial fields, they should still pass unchanged.